The Pw_T1 skill does not build outside the TacticsToolkit setup. It depends on that namespace for its tile-target enum, and it does not implement the early-completion hook that the other active skills are being given. It should build cleanly and still target enemy tiles the way it does now.

Right now Pw_T1 imports TacticsToolkit only to write Enum.TileHold.Enemy in its constructor. It also has no EarlyCompletion override, although ActiveSkill probably now requires one, since the sibling skills are all gaining one. The project is moving TileHold out to a top-level enum with the values None, Player, Enemy, Tile and Dialog. Once that happens, the Enum.TileHold qualifier and the using directive stop resolving. The bare name Enum would then resolve to System.Enum, which has no TileHold.

I will drop the import, refer to TileHold.Enemy directly, and add an empty EarlyCompletion, matching Pw_T1_Lep, Pw_T2 and Pw_T3. This skill has nothing to finish early, so an empty body keeps behaviour unchanged. A test should confirm that the class compiles, that skillForTile holds exactly TileHold.Enemy, that SkillRange stays positive infinity after Init, and that calling EarlyCompletion has no effect. I still need to check for any other TacticsToolkit reference in this file.